When a remote call in these RPC client wrappers throws, the caller receives an empty response bag. That looks the same as a successful call that returned nothing or false. Callers need a failure they can check for, with the same error code and message that other wrappers already return.

Right now the catch blocks in the tenant-collection method and in SaveBusinessRecord log the exception and then return a bare `new ResponseBag<...>()`. For the bool case that means Data is false and nothing else is set. A caller can't tell whether the remote side failed or simply said "no". The tests already expect some wrappers, such as WordConversionPdf and the auto-code path, to report ErrorCode.Code "1001" with a non-empty message. So the convention exists; these catch blocks just don't follow it.

I'll set ErrorCode inline with an object initializer, using Code "1001" and Message from ex.Message. Data stays at its default, so existing assertions like Assert.False on Data still hold. The initializer assigns into the existing ErrorCode rather than replacing it, so ErrorCode probably needs to be non-null by default. The initializer would throw inside the catch otherwise, and that needs a look. The file-service wrappers need the same treatment. Tests should pin Code "1001" on failure for SaveBusinessRecord and for the file operations, including deleting, renaming or moving a file that is already gone.